The ephemeris export fills rise, set and transit columns using a different test on the local-time date than the Moon calendar and celestial info forms use. Objects that never rise or set should get the same placeholder string in the export as on screen, so exported tables match what users see elsewhere.

Each of the three times in EphemerisExportForm comes from a riseSet field (SemiMajorAxis for rise, Inclination for set, Eccentricity for transit). The code wraps it in a CalendarDate, converts it with UniversalToLocalTime, and then picks either StringResources.Lookup(-53514512) or AppContext.TimeToString. The check today is IsUndefined() || IsOutOfRange(). The other forms are moving to IsUndefined() || IsInfinite(), which treats "no event" and "infinite" (never rises or sets) as the cases that get a placeholder. IsOutOfRange is probably a different condition, so the export can disagree with the other views on which times are shown.

I swap IsOutOfRange for IsInfinite in all three places and keep IsUndefined and the placeholder lookup as they are. I am not inventing a new range check here, because matching the shared predicate pair is the point. The comment above the rise block still says "out-of-range", and it needs a look to confirm it still reads correctly. A test should pin down that an undefined date and an infinite date each produce the placeholder for rise, set and transit, and that an ordinary finite date is formatted by TimeToString.